Converting a clash report to Navisworks XML does not bring the issues' marker screenshots along. Each issue in the report has a screenshot stored next to the report under its own name. Today the parsed issues do not record which screenshot belongs to them, so no images can be exported with the XML. I want each converted issue to carry its screenshot, so reviewers see the marker picture in Navisworks. Issues whose picture is absent should be counted, and the conversion should still go ahead. The report parser should also read the embedded JSON with the project's shared JSON helper.

Right now the parser reads the embedded data through `ReportJson.GetList`, `GetValue` and `GetString`. That covers the schema list, each schema's requirement list and the sheet metadata. It then builds each `Issue` with a Guid, kind, description, distance, both elements and `ParseTolerance(status, kind)`. Nothing on the issue names its screenshot. `Issue` now has an `ImageName` property, but the builder never sets it, so the converter has nothing to look up. In the report folder each screenshot file is named after the issue's identifier, the same value the builder already stores in `Guid` as `report`. So I set `ImageName = report` in that same initializer rather than working the name out again later in the converter.

I am also moving the JSON calls to `JsonParser` from `ApartmentValidation`, which needs a using for that namespace. This matches the command class, which now logs through `ApartmentValidation.Logger`. I still need to check that `JsonParser.GetList`, `GetValue` and `GetString` return the same shapes `ReportJson` did: null for a missing key, a string or a `List<object>` for the metadata. `Meta` branches on exactly those types.

This builder probably serves both the embedded-data path and the scraping fallback, so both should pick up the image name. Some issues have no screenshot on disk. The converter has to count those as missing and must not throw. The test should pin this down. On a report with one image file present and one absent in a checked group, it should expect one image copied and one missing. It should also check that the XML still contains both clashes.